When a training record has an activity and the user clicks New Record, fills the new record and saves, the first record's "activities present" flag (TNG_ActPresent) may not stay set. Saving the new record must leave the flag of the record opened before it as it is.

The form's save path relies on writeBoundValues. Today that writes every non-empty bound box whose text differs from its current row's value. It does so whatever row the box last showed. Mono moves the boxes only after CurrentChanged, so a box can still show the row that was left. Boxes holding what the row held before code changed it can also be written back. So when Add moves to a new row, or the flag is set from code, stale box values can overwrite what the row really holds. Probably that is how the first record's TNG_ActPresent is lost. The fix is to write a box only when its value differs from what its binding last showed or wrote for that same row, which is how Windows' Binding behaves. Comparing against the row's value alone cannot tell a user's change from a stale box.

The test pins the scenario down. It fills a record, adds an activity and remembers the record's TNG_ID. Then it clicks btnAddTng, fills the new record and saves. Finally it queries the database and asserts that TNG_ActPresent is true for the first ID. Some edge cases still need care. Empty boxes stay unwritten, since an empty text is not a value for a date or number column. A box with no row yet must not be written either. The row should be put in edit before the write, so that no other box is refreshed too early. The K9 and resume tests should also check that clicking another row before closing keeps the values that Add wrote.